The keyboard shortcut handling for the zone and build menus, and the demolish click handling in the player controller, use meaningless local names. They are `num` and `num2` for the typed character and the digit it stands for, and `Step` for the Buildable being demolished. That makes these branches hard to read and review, especially with the character-code comparisons. The code should read clearly so the next person can follow it, with the names saying what each value is. Behaviour must not change at all: the same keys select the same entries, and demolishing gives the same messages.

Right now, when ZoneMode is on and Input.inputString is not empty, the first character goes into an int called `num`. If it lies between 48 and 57 inclusive, `num - 48` goes into `num2`, and that is used to pick a child of "Zonemenu/List" when childCount is at least `num2 + 1`. The build menu branch does the same against "Buildmenu/List" and calls BuildMenu.SelectItem. It also has an extra `num == 47` case that calls ShowGroup(""). In the demolish branch, the Buildable taken from nDemolish is held in a variable called `Step`. That name suggests a sequence step, not the object being torn down.

Nothing is broken here. The cost is reading effort: `num`/`num2` hides that one value is a character code and the other is an index, and `Step` is simply misleading. I'll rename them to `typed` and `digit`. For the Buildable I'll use `bu`, because the sibling partials of sp_ctrl are switching to `bu` for a Buildable in the meteor shutter loops in the same pass. Keeping one short name for the same type across the partial class is better than making up a new one here.

I thought about going further. I could compare against the chars '0'..'9' and '/' instead of 48/57/47, or pull the repeated GetCanvas lookup into a local. I'm leaving both alone. The comment above the zone branch already explains the 48–57 codes, and changing comparison forms or lookup counts is more than a pure rename. I want this to be trivially reviewable and to have zero behavioural effect. The other partials get matching low-risk cleanup in the same pass, such as dropping redundant casts on Instantiate, Resources.Load and Input.mousePosition.

Edge cases to keep exactly as they are: the bound check uses `>= digit + 1`, so a digit with no matching child still does nothing. Only the first character of inputString is looked at. The '/' case is reached only when the character is not a digit. In the demolish chain, the order of checks stays the same: room type and Block first, then CheckStructure, then CheckInUse, then the StructuralElement and LeftControl test. That ordering decides which Hungarian message appears, so it must not move. The rename has to cover every use of `Step` in that chain, including the null-style `bu &&` test. Otherwise the build fails and nothing passes silently.

A test, or a manual check since this is MonoBehaviour input code, should pin down a few things. Typing '0' selects the first zone or build entry. A digit beyond the list size is ignored. '/' in the build menu shows the ungrouped view. Clicking a Block item while in a specific room type shows the "Csak 'nem meghatározott' szobát" message. A structural element without Ctrl shows the CTRL hint.